Importing an EverDoc archive leaves the application pointing at the wrong library. The "LibraryFolder" setting is written as the roaming folder itself, not the actual library: the custom library path when one was chosen, or the print library inside the roaming folder otherwise. After an import, EverDoc should find its library where the import placed it.

Separately, when an import fails partway, the search index should come back exactly as it was before the import started. Today it can end up emptied or left unrestored, which is worse than the failed import alone.

The import routine calls UpdateSettingsFile with targetRoamingFolder, and that value goes straight into the "LibraryFolder" entry. The library does not live there. It is either configuration.EverDocLibraryPath when configuration.IsCustomPath is set, or the _printLibraryString subfolder of the roaming folder. I'll have the caller pass the real library path, choosing the same way the later extraction code does. I'll rename the parameter to everDocLibraryFolder so nobody passes the roaming folder again. The settings call stays before extraction, as it is now.

The rollback in the catch block has its own problem. It calls DeleteDirectoryContents(indexDirectoryPath, false), which probably leaves the directory itself in place. It then moves indexBackupDirectoryPath onto indexDirectoryPath only if that directory still exists. That means moving onto a folder that is already there, which probably fails or nests the backup. It also runs even when no index existed before, so there would be no backup to move. I'll record, in a local flag, whether the index was actually moved to the backup. Restoring then happens only in that case: remove whatever index directory the partial extraction produced, recursively, and move the backup back into place. If no index existed beforehand, the rollback leaves the index alone.

The database rollback already checks that its backup file exists, so it needs no change. The related backup and export code elsewhere is being adjusted in the same spirit, with deletion after the archive opens and a proper folder-prefix test, but that lives in other places. Tests should pin down three things: the "LibraryFolder" value written for both the custom and the default case; a failed import with a prior index, which must restore the original index contents; and a failed import with no prior index, which must not try to restore anything.